The test database helper opens its own Npgsql connections, building them from the app settings, instead of going through the data layer the application uses. This ties the tests to PostgreSQL and to Npgsql. The tests should reach the database the same way production code does.

Today the `Execute` and `Scalar` helpers in the `Database` module each build a `NpgsqlConnection` from `New AppSettings().ConnectionString`, open it and run an `NpgsqlCommand`, using `ExecuteNonQuery` or `ExecuteScalar`. That means the test project imports Npgsql and the Core settings directly. It also repeats connection handling that `SqlHelper` in the SqlDataLayer probably already does. If the provider or the connection setup changes, the tests drift away from what the application does.

I'll route both helpers through `New SqlHelper().GetDataTable(sql)`. For `Execute` I just call it and ignore the table. For `Scalar` I read `Rows(0)(0).ToString()`. One edge case: a query that returns no rows now throws an index error rather than a null-reference error, which is an acceptable failure in a test. I still need to check that `GetDataTable` is fine running non-query statements like DDL or inserts, and that `SqlHelper` picks up the test connection string the same way. Once that holds, the project reference to Npgsql can probably go.